On the built-in pages the browser serves, paragraph text stretches as wide as the body allows and is left-aligned, while the rest of the page is centred. Long explanatory paragraphs become hard to read and look out of place. They should stay a comfortable width and be centred.

The shared stylesheet in `Shared.Css` makes the body a centred flex column and gives `p` only a dimmed colour. A paragraph is a flex item, so it is centred as a block. Nothing caps its width, though, and its text aligns to the default left. With a sentence or two of help text, the paragraph can run far wider than the 480px input above it, and its ragged left-aligned lines clash with the centred layout. The simplest fix is to extend the existing `p` rule with a `max-width` of 560px and `text-align:center`, a little wider than the input. Every page built through `Page` picks it up at once, and no per-page markup or inline styles are needed.

On narrow windows the cap doesn't help, but the paragraph still shrinks with the viewport. The input already covers that case with `max-width:80vw`, so I could add the same to `p` if needed. Links inside paragraphs keep the accent colour. The URL rules test cleanup probably has nothing to do with this and needs no test. Checking the styling by eye on a served page is enough.